The view-model rebinding test hosts its injected "Lead" field on a SupplierModel. That couples a generic test of ViewModelBase to a supplier element, which probably brings its own fields and setup. The test should run against a plainer model, CostsModel, and still prove that the dynamic field's default and written value reach the model under the test namespace.

Right now the test takes the config for SupplierModel in the "View_Test" namespace and adds a "Lead" field of type double with default "3" and unit "d". It builds a SupplierModel over a fresh VascoModel, wraps it in ViewModelBase and calls RebindModel. It then checks that the entry reads 3.0, sets it to 4.5, and reads that back through GetPropertiesByNamespace. What the test cares about is the binding path through ViewModelBase. A supplier is a poor host for that: it probably has lead-time semantics or constructor behaviour of its own that could interfere with, or hide, what the test is meant to show. I still need to check what SupplierModel actually does on that path.

I am switching the host to CostsModel, which is also constructed from a VascoModel, and renaming the local to costs so the test stays readable. The field definition, the values and the assertions stay the same, so the test still pins that the default is 3.0 and that writing 4.5 through the view model lands on the model's namespaced property. Before relying on it, I want to confirm that ModelBase.GetConfig accepts CostsModel in the test namespace.